QuestSubMasterData is a near-copy of QuestMainMasterData. The section type, the CSV parsing and the stage lookup are duplicated, and only the data file name differs. Any fix to one class has to be repeated in the other. The sub-quest master should reuse the main-quest logic and still read its own file.

Right now QuestMainMasterData has a private, parameterless Load that always reads "questMainData.txt" through AssetBundleManager.instance.LoadMstDataResource. It fills sectionList and returns early if the file is null. QuestSubMasterData repeats all of this: its own SectionData, the same row parsing, and its own GetSectionData, all against "questSubData.txt". The cleanest fix is to let the sub class inherit from the main one. For that, Load has to take the file name and become protected, so the main singleton calls it with "questMainData.txt" and the sub class calls it with its own name.

The sub class keeps its own static instance and hides Get with `new`, so it still returns the right type. I should check that QuestMainMasterData can be subclassed, meaning it has an accessible constructor and is not sealed. Code that refers to QuestSubMasterData.SectionData will now resolve to the inherited nested type, so those callers probably still compile, but they need a look. A test should confirm that each Get reads its own file and that lookups by stage id stay separate.